The data-access types (message, template, callarelEntities) now live in the CALLAREL.LORRAZO.DAL namespace instead of CALLAREL.CFE.DAL. Code, aliases and doc comments still point at the old namespace. Every reference needs to follow the move so the solution builds and the documentation stays accurate.

In this NetCdf data writer, the two WriteMessageData overloads (one taking a single message, one taking an IEnumerable of them) have XML doc cref attributes that name CALLAREL.CFE.DAL.message. Once the DAL namespace is moved, those crefs no longer resolve. The compiler probably warns, and the generated docs stop linking to the type. The method bodies and signatures use the unqualified message type, so they depend on whatever using directive brings it into scope. I'll have that directive checked as part of the wider sweep.

Elsewhere I'm replacing CFE.DAL references with the fully qualified CALLAREL.LORRAZO.DAL. I'm not keeping the short relative form, because the old interface comment shows that form only worked because the calling namespace happened to sit inside CALLAREL. The CFEDAL alias name stays so its call sites don't change. To test, the build should show no unresolved cref warnings, and the existing serialization tests should pass unchanged.